When a battle hit inflicts a status, the on-screen message gets the closing punctuation wrong: the final "!" ends up inside the duration parentheses, as in "Burning (3!)" rather than "Burning (3)!". The message should read "Status (Duration)!" so that players see clean battle text.

Hit messages come in as "Name text Status|Duration Status|Duration|!". The code first turns "|!" into "!", then uses a regex to turn each "|X" into " (X)", and finally strips any leftover "|". The capture is \S+, which is greedy over every non-space character. For the last status, the text after the pipe is the duration followed directly by the "!" from the first replace, so the "!" is captured too and lands inside the parentheses. I'll narrow the capture to \d+, so only the duration digits go in the parentheses and the "!" stays outside. Changing the order of the replacements would be clumsier than constraining what counts as a duration.

This relies on durations being plain digits, which is probably what StatusEffectFormatter.DurationToString produces. If a duration were ever non-numeric, its pipe would simply be stripped and no parentheses added. The battle test should force a burning status (chance 1) and assert that the shown message ends with " (duration)!".